The view-model layer carries leftover clutter: many files import namespaces they never use, and one view model still declares audio-capture fields that nothing reads. This adds noise, produces compiler and analyzer warnings, and hides the real dependencies. Remove the dead imports and fields without changing behavior.

In this view model, the using directives for BrilaTro.UI.WinUI.Module and BrilaTro.UI.WinUI.Assistant appear to be leftovers. So do the private fields `capture` (a MediaCapture) and `recordingfile` (a StorageFile), which look like remnants of a recording feature. If nothing in the class touches these fields, they only keep allocations in mind and trigger unused-member warnings. I plan to delete them. I keep Windows.Media.Capture and Windows.Storage for now, because other members may still use those types. Before removing either I would check with a build or IDE analysis rather than assume.

The same cleanup runs across many view models. Each deletion has to be verified by a clean build, because an import that looks unused may still be supplying an extension method or a XAML-bound type. Some neighbouring files go further, such as dropping a DisposeAsync override or a [Bindable] attribute, so those need their own check. The test here is simply that the solution compiles and existing view-model behaviour stays the same.